The store map view model, like several other view models, uses unclear names: the backing field for the Stores collection has an odd snake-case name, and the pin-building code casts coordinates to double that probably need no cast. This makes the code harder to read and maintain. Tidy the naming and drop the noise without changing behaviour.

StoreMapViewModel keeps its stores in a field called _stores_elem, which fits neither the project's camel-case field style nor what the field holds. I rename it to _storesList, the name the store list view model already uses for its store collection, and update the Stores property getter and setter to match. This is part of a wider naming pass: loop variables like x, temporaries like t, range variables named version, and the Logger_SelectChannel method get descriptive names elsewhere. When building pins, the code casts store.Latitude and store.Longitude to double, both for Position and again in the FirstOrDefault lookup that maps each pin back to its store.

Dropping those casts only compiles if SalesChannel's coordinates are double, or something implicitly convertible, so I still need to check that model. A decimal type would fail to compile against pin.Position.Latitude. Behaviour should stay the same. The lookup still uses exact equality, and if two stores share coordinates, both pins still resolve to the first match. A test should confirm that every pin in PinForStore maps to a store with the latitude and longitude it was built from, and that Stores returns the collection it was given.